CRLs can only be built as SHA-1 with RSA (or older). When a CA signs the CRL contents with SHA-256, the CRL still declares a different signature algorithm, so OpenSSL cannot verify it. The CRL builder should accept a SHA-256 option and declare sha256WithRSAEncryption, so that current tools accept these CRLs.

When the CRL contents are built, `kindDigest` chooses the AlgorithmIdentifier that goes into the to-be-signed block. A value of 2 maps to `RSASha1Ex`, and no branch exists for SHA-256. A caller who passes 3 and signs with `TPkcs1.TDigest.Sha2` gets whatever `oidDigest` held before the branches. That algorithm does not match the real signature, so `openssl crl -CAfile` rejects the CRL. I will add a byte table in the same form as `RSASha1Ex`: the same SEQUENCE and OID prefix with a trailing NULL. Only the last OID arc changes, from 0x05 to 0x0b, which is 1.2.840.113549.1.1.11. I will also add a `kindDigest == 3` branch next to the SHA-1 one. Following the existing numbering is simpler than adding an enum, and callers already pass plain ints.

I still need to check that `CreateCrl` copies the outer signatureAlgorithm from the same value, so the inner and outer identifiers agree. The test should build a CRL with kind 3, sign it with Sha2, check that OpenSSL prints "verify OK", and check that the text output shows "Signature Algorithm: sha256WithRSAEncryption".